Conversion plug-ins can now carry their own settings. The Samsung AT conversion, for example, writes the phone's files to a folder the user should be able to choose. Today the "Report and export" area of the main window only lets the user pick which conversion plug-ins to use. There is no way to reach their settings, so a plug-in like that always runs with its defaults. I want the user to be able to open the settings of the chosen conversion plug-ins from the same area, next to the button that chooses them, before reporting or exporting.

In the "Report and export" group, the first row has two buttons. "Conversion plug-ins..." sits at x 112 and is 160 wide. "Investigations..." sits at x 280 and is 172 wide. Below them are the export label, combo box and "Export..." button. ButtonConversion_Click opens SelectConversionForm with _conversionList and stores the user's choice back when the dialog returns OK. That is the only thing the main form does with conversion plug-ins. Nothing on the form touches a plug-in's Settings, although the new Samsung AT conversion plug-in exposes two options: a Browse button and a text option for the output folder, which defaults to "SamsungFiles". Its Convert method creates that folder from the entered value, so the value matters, and the user currently has no way to change it.

I will add a "Settings..." button right after the conversion button. Its handler walks _conversionList and, for every plug-in whose Reference.Settings is not null, opens a SettingsForm on that reference as a modal dialog. Opening the dialog per plug-in reuses the same SettingsForm the framework probably already uses for other plug-in types, so the options render the same way, including the Browse button. I considered putting a settings step inside SelectConversionForm itself. That would make changing a folder mean re-selecting plug-ins, and would change a dialog whose OK result currently means only "this is the list." A separate button keeps both concerns clear. A single combined dialog for all plug-ins would need new UI, while looping over the existing form needs none.

Edge cases are simple but worth stating. If nothing is chosen, or no chosen plug-in has settings, the click does nothing. I could disable the button in that case, but that would mean updating its state whenever the list changes; for now, silently doing nothing is acceptable. With several plug-ins that have settings, the dialogs appear one after another in list order. The handler ignores each dialog's result, so cancelling one does not stop the rest. That seems fine, because each SettingsForm probably handles its own accept or cancel through the plug-in's CloseSettings.

The layout has to absorb the new button within the group's 464 width. I shrink the conversion button to 140 wide, so it ends at 252. The settings button goes at 256 with width 76, which matches the Export button's width, and ends at 332. "Investigations..." moves to 340 and shrinks to 112 wide, so it ends at 452, aligned with the right edge of "Export..." (376 plus 76). The new button is declared and instantiated with the other controls and added to the group's control list after the conversion button. It takes tab index 12, so the investigations button, combo and export button shift to 13, 14 and 15. That keeps tab order matching the left-to-right layout. I should still check that the text "Conversion plug-ins..." fits at 140 pixels, and that nothing else on the form assumes the old tab indexes.

Nothing else in this form needs to change. The conversion plug-ins themselves already provide Settings, and the Samsung one reads its folder at conversion time, so edits made through the dialog take effect on the next report or export.

A test should cover the behaviour the button relies on. A conversion plug-in whose Settings is null must be skipped. For the Samsung conversion, the folder value entered through its settings must be the one Convert creates and writes into. The dialog itself is harder to automate, so the loop's filtering and the setting's effect are the parts to cover.